When the detail-query endpoint receives a style level other than "0", "1" or "2", the group-by and order-by strings stay empty and the dynamic SQL breaks or returns unusable results. Any unrecognised level should be treated as the fullest level, "2", so requests always produce a valid grouped, ordered query.

Right now the controller sets mxSelectGroupBy and mxOrderBy inside an if / else-if chain keyed on level "0", "1" and "2". For any other value, including null, an empty string or a typo, both stay at "". The comment above the chain even says so. Those empty strings are then substituted into the SQL template, probably producing a dangling GROUP BY / ORDER BY or a malformed select list. Rejecting the request is an alternative, but the simplest fix is to turn the final else-if into a plain else. Level "2" is the most detailed grouping: item, spec 1 and spec 2. It is a reasonable default, and it guarantees both strings are always non-empty.

I also update the comment so it describes the fallback rather than the old empty-string behaviour. A test should pin down that an unknown level, and probably null, yields the same mxSelectGroupBy and mxOrderBy as level "2". Levels "0" and "1" should stay unchanged.